The Velrevel code defines `Brisalioexternal` in several source files, so the project does not build as one assembly. The report and master methods, such as `getRMreport`, `getTurnplusbrok` and `getZonalmaster`, need to be callable on a single `Velrevel.Brisalioexternal` instance, as the front end and tests expect.

Right now each file, including this one with `getRMreport`, declares `public class Brisalioexternal` in namespace `Velrevel`. Compiled together, these clash as duplicate definitions of one type, so none of the methods can be reached. I could rename the class in each file or move everything into one file. But callers, including tests that do `new Velrevel.Brisalioexternal().getZonalmaster(...)` and `.getExchdetails(...)`, use the single name for all of it. So I'll mark the class `partial` everywhere and keep the public surface as it is.

Every declaration has to carry `partial` with the same `public` access, or the compiler still complains. That means the sibling files change too, including the one holding the parameterless constructor. Once the pieces merge, any method name used in two files with the same signature would collide, and that still needs a look. Each file keeps its own using directives. A test should build one instance and call methods that live in different files, for example `getExchdetails` and `getZonalmaster`, and check the rows and `gcErrormessage` they report.